When a user picks a configuration item for a work order, only the item's record ID is taken over. The displayed name, the item type and the type ID keep their old values, so the form shows a stale or empty item and can save inconsistent data. The progress popup's message text is also updated after an await that does not return to the UI thread. Picking an item should bring all of its identifying details along, and the popup messages should update reliably.

In this view model the "ConfigurationItemSelected" handler copies only messageSender.BusObRecId into ConfigItemRecID, then unsubscribes. The selected item also carries FriendlyName, ConfigurationItemTypeName and ConfigurationItemTypeID. Because none of these are copied, the bound display name and type fields still describe the previous item, or nothing at all, while the record ID points at the new one. The sibling view models have the same gap, so I am fixing them together. Here I write the display name through ReadResponse.SetFieldInformation under "ConfigItemDisplayName", and I set ConfigItemType and ConfigItemTypeID directly. That matches how this class already reaches those fields. A null selection still changes nothing and only unsubscribes.

Separately, the setup and upload flows await PopupNavigation.Instance.PushAsync(page, true) and Task.WhenAny(task) with ConfigureAwait(false). The code after those awaits, such as setting ActivityPopupViewModel.Instance.Message and whatever runs later in the method, therefore probably continues on a thread-pool thread. Those are UI-bound properties, so they should be set on the UI thread. The heavy work already runs inside Task.Run, so dropping ConfigureAwait(false) here keeps the popup responsive. It also lets the continuations return to the UI context, which is simpler than marshalling each property write by hand.

A test should pick a configuration item and check that the record ID, display name, type name and type ID all match that item. It should also check that a null selection leaves them untouched. Where the test harness allows it, it should confirm that the popup message is set on the UI thread after PushAsync.